Opening the reward task wall through SentManager.ShowRewardTaskAd registers another H5 refresh handler every time, so after several opens one callback refreshes the whole UI several times. The native bridge class and the image download request are also never released. Repeated opens should leave exactly one refresh handler, and these native resources should be freed when done.

Today ShowRewardTaskAd calls EventBus AddListener for "--h5-callback-refreshallui--" and never removes it. Each call stacks another handler that runs GameMain.Instance.RefreshAllUI. The other task-wall openers in NativeUtils already use AddOnlyListener for the same event, which replaces any handler already there. Switching to it matches them and keeps one handler no matter how often the wall opens. I could pair AddListener with a RemoveListener, but the lambda is new on every call and there is no stored reference to remove, so replacing is simpler.

The AndroidJavaClass created for the "showCbdTaskList" call, and the UnityWebRequest in LoadImage, are both IDisposable and are left for the collector. A using declaration disposes them at the end of scope, which matches what NetUtils and NativeUtils get in the same change. In the LoadImage coroutine, disposal happens when the iterator finishes. The texture has to be read out before then, and I need to check that nothing in that method touches the request after it ends. A test should open the wall twice, fire the event once, and expect exactly one refresh.